In the email scheduler setup section, the default provider string appears twice in OnSectionActivated: once as the fallback for the stored setting and again when the stored value is malformed. If one copy is edited and the other is not, the two fallbacks drift apart. It should be defined in one place.

When the section is activated, OnSectionActivated reads "EmailScheduler_Providers_0" through TvBusinessLayer.GetSetting and passes "_Last Setting;;0;False;False;;0;False" as the default. It then splits the value on ';'. If the result does not have exactly 8 fields, it splits the same literal again. The two copies are identical today, but nothing keeps them in step. I'll pull the literal into a private const string in the class's private fields region and use it in both places. A const fits because the value is a compile-time literal that never changes at runtime.

Behaviour should not change. The default still splits into 8 fields, so the length check keeps passing on the fallback path. The fields later read into server, port and the other controls, starting at provider[1] and provider[2], still index safely. Other code may hard-code the same string, for example where providers are saved, and that still needs a look. A test should confirm that both a missing setting and a malformed setting give the same 8-field default.